When the head board has more than one idea in its spaces, the idea buttons copied onto the canvas do not each place their own idea. After an empty idea space is selected, clicking a button should put that button's idea into the empty space. Instead, buttons appear to act on the wrong idea. Players can then drop an idea they did not pick, which breaks the board. Each copied button must stay tied to the idea it was made for, and a regression test should cover a board with two filled spaces.

`HeadUI.UpdateHeadUI` walks the `CHAIdeaSpaces` and, for each contained idea, instantiates `ideaPrefab` under the canvas and wires a click handler on its `Button`. The existing test only ever has one filled space, so it cannot tell whether each handler refers to its own idea. The likely cause is that the click listener captures a loop variable, or some shared field, instead of a per-iteration copy. With C# `for` loops in particular, every lambda then sees the final value, so all buttons act on the same idea or on an index past the end. I still need to read the loop in `UpdateHeadUI` to confirm which of these it is. The fix is to copy the idea, or its space, into a local inside the loop body and close over that. I prefer this to looking the idea up later from the button's sibling index, because that index shifts whenever the canvas children change.

For the test, I first move the prefab setup (a `Button` with a child `Picture` `Image`) into a small helper, `MakeIdeaButtonPrefab`. Both the existing test and the new one need that prefab, and the helper keeps them from drifting apart. The new test builds the board with `MakeBoard`, adds a second `IdeaSpace` holding another `Idea`, and calls `UpdateHeadUI`. It then selects a fresh empty space through `EmptySpaceSelected`.

The test clicks child 0 and asserts that the original idea lands in the empty space. It then clicks child 1 and asserts that the second idea replaces it. Using `Assert.Same` pins down object identity rather than just "some idea". Because the second click targets the same empty space, the test also depends on that space staying selected after the first placement. If the current code clears the selection once an idea is placed, I need to check that too.